In one-file CSV export mode, if writing a section to the combined file fails, the export just carries on and can still be reported as successful. The user is left with an incomplete file and no error. A failed write should make the export report failure.

In the one-file export path, two places build `finalData` by wrapping `csvOutput` in start and end markers. They then pass it to `WriteOneFileCsvOutput(foldername, finalData)`, where `foldername` is really the path of the combined file being appended to. Both calls throw away whatever the write method returns. So a failed append, whether from a locked file, a bad path or a full disk, is ignored, and the surrounding method goes on as if the section were written. Neither call site shows whether the write method returns a bool, so I still need to look at its signature and check that it returns false on failure instead of throwing.

The simplest fix is to check the result at each call site and return false at once, the same way a boolean-returning export step would signal failure. Throwing from here would break the style of the surrounding method. Going on after a failure risks appending later sections to a file that already lacks a block. The multi-file `else` branches should also be checked for the same unchecked-write pattern. I also need to confirm that callers really act on a false return. A test should make the one-file write fail and assert that each of the two export paths returns false without writing further sections.